When the game restores a saved network-points total outside the full version, anything above the Facebook count's cap of 1000 is lost, because the Twitter count is set to zero. The whole saved total should survive a restart, with the overflow kept in the Twitter count.

Today, when "networkPoints" exists in PlayerPrefs and IsFullVersion() is false, DadosSys calls SetFaceNum with the whole saved total, and SetFaceNum caps it at 1000. It then calls SetTwitNum(0). A saved total above 1000 therefore comes back smaller than it was stored. RedesSociaisDAO has the same restore when GetNetworkPoints() is 2 or less, with the same SetTwitNum(0), so both places need the same fix.

I will set twitNum to the saved total minus whatever GetFaceNum() returns after the clamp. I could hard-code min(total, 1000) instead, but reading the value back keeps the cap in one place, inside SetFaceNum. For totals at or below 1000 the remainder is zero, so that case behaves as it does now. I still need to check whether SetTwitNum has a cap of its own that could clip a very large remainder. A test should save a total above 1000 and check that faceNum restores as 1000 with the rest in twitNum. It should also check that a total below the cap leaves twitNum at zero.